The console tests share their reader helpers awkwardly. Connecting to a reader, waiting until it is idle, and "type, click, wait" live as static methods in the network settings tests. Other test classes pull them in with `using static` and pass the fixture into every call. The inventory test keeps its own copy of the connect logic, and that copy uses a weaker busy check. Selecting a reader under Mono can also stall shortly after startup. I want one shared place for these helpers that every test class uses the same way, and a reader selection that does not hang under Mono.

Today `NetworkSettingsTests` owns three static helpers: `Connect(fx, ip)`, `Idle(fx)` and `Run(fx, handler, cond, boxes)`. `Idle` looks into the active `AsyncReader`'s private `tasks` queue through reflection. It checks `IsBusy()` and an empty queue twice, 50 ms apart, because `IsBusy` is false between two queued commands. The engineering and settings test classes reach these helpers through `using static Tests.NetworkSettingsTests`, which ties them to an unrelated test class. The inventory test's `Inventory()` instead repeats the row lookup, the selection and the wait inline. It waits on its own `!Busy`, not on the double-checked idle test, so it can move on while commands are still queued.

These helpers need nothing but the fixture, so they belong on `ConsoleFixture` as instance methods. Then callers write `fx.Connect("127.0.0.1")`, `fx.Run(...)` and `fx.Idle()`. I keep the bodies the same and only drop the `fx.` and `ConsoleFixture.` prefixes and the `fx` arguments. The fixture gains the `System.Collections.Concurrent`, `System.Threading.Tasks` and `AsyncRFIDReader` usings, and `NetworkSettingsTests` loses them. I could leave the static helpers where they are and only add `Inventory` as another caller. That keeps the odd cross-class dependency, so I prefer the fixture. With the namespace imported, the reset code can also drop its fully qualified `AsyncRFIDReader.AsyncReader`.

Every caller has to move along with this. `NetworkSettingsTests`, the engineering tests' constructor, the settings tests' `Do` and `Reread`, and the inventory test all change. The `using static` lines go away. Any other file that calls `Connect(fx, …)` or `Run(fx, …)` still needs a look.

Separately, `SelectReader` can stall under Mono. The form's background workers hold pool threads, and Mono's thread pool takes some seconds after start before it grows past them. Work the click triggers may therefore not run for a while. Before it touches the list, I queue a trivial work item to the pool and wait on an event that it sets, capped at 30000 ms. Once that item runs, the pool has a free thread. Raising the pool minimum would be another option, but it changes process-wide state for the whole test run. The probe just waits for the pool's own condition. If the wait times out, I go on anyway and let the later assertions report the failure.

The existing tests already pin this down. The network, settings, engineering and inventory tests should all still pass through the shared `fx.Connect`. The inventory test should now wait for true idleness before it switches to production view. On Mono, the first selection right after the fixture starts should no longer time out with "no reader listed", and the settings read after it should arrive.